The client fulfillment service has a field holding each connected UI session's WCF callback channel, and its name is misspelled as `_callbackChanel`. It appears in the constructor, in every broadcast method (balloon tips, wallpaper, shutdown, entitlement list and UI state updates) and in `Dispose`. The typo makes the code harder to search and read. It also sits alongside other unclear names being cleaned up in the service at the same time. The field should be spelled correctly everywhere it is used. Nothing about how callbacks reach connected clients should change.

Each session instance registers itself in the shared `Clients` collection under `ClientsSync`. It then grabs its callback channel from `OperationContext.Current.GetCallbackChannel<IClientFulfillmentPipeServiceCallbacks>()` and stores it in `_callbackChanel`. The broadcast methods lock `ClientsSync` and iterate over a copy of `Clients`. They skip sessions whose channel is null and call the matching callback: `ShowBalloonTip`, `SetWallpaper`, `ShutDownApp`, `SetEntitlementList`, `UpdateEntitlementUiState` or `SetDeviceEntitlementUiState`. Each call is wrapped in a try/catch so one failing client does not stop the others. `Dispose` nulls the field and removes the session from `Clients`.

The problem is only the identifier. "Chanel" is a misspelling, and it shows up in roughly a dozen places. Searching for "callbackChannel" misses it entirely. This fits with the other cleanups going on in the service right now. The `sex` exception variable becomes `ex`. `exceVersion` becomes `currentVersion`, since it holds the running assembly's version. The bare `-1` timer period becomes `Timeout.Infinite`. All of these are readability fixes that should not alter behaviour.

I'll rename the field to `_callbackChannel` and update every read and write: the constructor assignment, the null checks and calls in each broadcast method, the lambda filter in the entitlement list broadcast, and the `Dispose` reset. I'm not wrapping it in a property or changing its visibility. Other sessions reach it as `uiWcfSession._callbackChanel`, and that works only because C# private access is per type, not per instance. Keeping it a private field preserves that exactly. Anything more would widen a purely cosmetic fix into a design change.

Since the field is private, the compiler should catch every reference within this class. Still, I should check whether the class is split across partial files that touch the field. I also need to confirm that nothing looks it up by name through reflection or a string. A string lookup would compile fine and then quietly break. I don't expect either, but it deserves a look. The broadcast logic itself stays untouched: the null guards, the per-client try/catch, the `ToList()` snapshots and the locking stay the same. The `Dispose` ordering also stays the same, with the field cleared before the lock is taken and the session removed.

One thing to watch is the faulted-channel handling wired up in the constructor through `InstanceContextOnFaulted` and `ChannelOnFaulted`. If those handlers touch the field, they need the new name too. The build will force that, but I want to read them to be sure nothing else was copying the old spelling into a log message. A leftover in a log message would make log searches inconsistent.

For verification, a clean build is the main guarantee for a private rename. Beyond that, I'd want a test with two sessions registered against fake callback implementations. It should confirm that a broadcast reaches both. It should also confirm that a session with a null channel, or one that has been disposed, is skipped. Finally, an exception thrown by one callback should not keep the next client from receiving the call. That pins down that the renamed field is still what gates and drives every callback.